After a boost ends, the camera's return to normal chase leaves boost state behind, so the next boost starts with stale speed and initialisation. The steering-wheel view offset also comes out wrong vertically whenever the player is not at height zero. Both should behave consistently.

When the boost-return condition is met (changeVelua equals tempBoostChangeVelua and tempBosstX equals toX), the code sets curCameraType back to Common and marks isOpenBoostC, but it never re-arms isInitBoost or clears boostSpeed. Whatever boost logic reads those probably sees leftover values on the next boost. I need to confirm how they are consumed elsewhere. Resetting them at the exact point where boost control hands back seems the cleanest place. Spreading resets into the boost-start path would duplicate state handling.

In the steering-wheel offset capture, SWheelPosZ already subtracts playerPos.z to get an offset relative to the player, but SWheelPosY only subtracts cameraPosY. On raised or sloped ground the stored Y offset then includes the player's height, and CorrectOffsetPos probably eases toward a wrong height. Subtracting playerPos.y makes Y match Z. A check should cover two things: a second boost starting from zero speed, and the camera easing back to the correct height after the wheel view at non-zero player Y.